This file's using directives have drifted. It still imports the Pages.Scripting namespace, which it probably no longer needs. It also has no short way to refer to the data-layer table types. The directives should be tidied to match what the file actually uses, in step with sibling page files, so the build stays clean.

The file still imports Privobex.BuildMaster.Web.WebApplication.Pages.Scripting, and I believe nothing in it needs that namespace any more. At the same time it wants to refer to data-layer types as Tables.Something. A plain import of Privobex.BuildMaster.Data.Tables would pull every table type into scope. That risks clashes with same-named page or helper types. The static imports of ExecutionDetailsPageBase and its nested LogTree already bring ScopedExecutionLogEntryData and friends into scope, which adds to that risk. So I'll add a namespace alias, Tables = Privobex.BuildMaster.Data.Tables. Several sibling files (ConfigFiles, Builds, Administration.Variables, Calendars admin) get the same alias. Usages stay qualified and unambiguous.

Dropping the Scripting import needs a check first. I have to confirm no type from that namespace is still referenced, including in extension-method calls that an unused-import analyzer can miss. References written in bare form may need to become Tables.X. There's no runtime behaviour to test here. A clean build with no ambiguity errors and no unused-using warnings is the check.